Throughout the TordeRen message classes, the switch headers in the field accessors are written as `switch ((fieldId % 10))`, and some returns are written as `return (fieldId);`. The extra parentheses add nothing, and they trigger redundant-parentheses warnings in style analysis. The goal is to clean them up across the namespace so the code reads consistently and the warning noise goes away. Behaviour must not change at all.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last decimal digit of the id. They then compare the full id: 2872941 lands in case 1 and maps to displayName, the string field. The expression inside the switch carries a second pair of parentheses. That pair does nothing, because the switch syntax already supplies one pair. Removing it yields `switch (fieldId % 10)`, which compiles to the same thing. The case labels, the exact-id checks and the return values all stay as they are.

The inner `if ((fieldId == ...))` conditions are also double-parenthesised. I'm leaving those alone so this pass stays narrow and easy to review. The same switch-header pattern runs through the other message classes in the namespace: the getElementInstance overrides, the getFieldDef and getFieldAttribute pairs, and the paired value accessors. Those classes need the same edit. Two helpers that end in `return (fieldId);` lose their parentheses too. The edit is purely textual, so the existing accessor tests are the check that matters. A known id under its digit's case should still resolve. An id whose digit matches but whose value differs, or whose digit has no case, should still fall through unchanged.